The wave-seven enemy test passes trivially: it checks for zero "enemy2" at the very start of the game, where none could exist. It should prove that level-two enemies are still absent in the wave just before seven. The wave helper can also loop forever if wave counting breaks, hanging the test run instead of failing it.

Right now ReachWave loops while EnemyGenerator's getWaveCount() is below the target, running "wait 3" and ClearField each pass. If the wave rule never advances, this never ends and the suite hangs. I'm capping it at 60 batches, stopping early once the count reaches the wave. If the cap is hit, the method simply returns, and the caller's assertions should then fail with a real message. A separate timeout mechanism could do the same job, but a loop bound is simpler. I'm also noting in a comment that waves count from 0.

In LevelTwoEnemiesFromWaveSevenTakeTwoHitsForFifteen, the zero-"enemy2" assertion runs right after Open("Game"), so it proves nothing. I'll reach wave 6 first and wait 3 so that wave has spawned. Then I assert no enemy2 and clear the field before moving on to wave 7. The test should establish that wave 6 has none and wave 7 has them.